The host always starts a scene with whatever screen size the engine defaults to. The only way to check layout at another size is to reset the engine and rebuild the scene by hand. The `show` output also leaves out an object's scale. I want to choose the starting screen size when loading a scene, both from the command line and in tests, and I want `show` to report scale so that layout fitting can be checked.

At present `Host.Load(scene)` calls `Engine.Reset()`, then `Scenes.Build(scene)`, then runs the first frame. It never sets `Screen.width` or `Screen.height`, so the scene is built at whatever size the reset leaves, and scripts that fit the UI on their first frame only ever see that size. The placement test works around this by copying the reset-and-build sequence itself with 1280×720. I'll give `Load` optional `width` and `height` parameters defaulting to 1024 and 768. They are assigned after the reset and before the build, so scripts see them when they start. `Main` takes them from `args[1]` and `args[2]`, but only when more than two args are given; a lone width is ignored instead of half-applied. Parsing goes through `Int`, which probably still needs a look. `Play` forwards the size, and the test then uses `new Play("placement", 1280, 720)` in place of its hand-written setup.

I'll also add ` scale=` followed by `localScale` to the `show` line, since fitting changes local scale. That way a test can assert something like `scale=(188.0, 4.0, 1.0)` for `Bar_S` after a `screen 1920 1080` command. Tests should also check that B1's position follows the wide factor at 1280×720.